The test suite does not yet check objectives O6 and O8. For O6, nothing pins that TAB toggles between the lab console and the room's first-person view, that the interact key at nothing gets the player out of the chair, that a held forward key walks a bounded distance, or that the phone key shows each warrior's status only in the room. For O8, nothing checks that Immu's room opens once both easter-egg clues are unlocked. Tests for these are wanted so the behaviour cannot silently regress.

This test class already covers earth and mission objectives by driving the game through scripted commands and asserting on its text output. The inventory log check and the O7 subtitles test are examples. O6, the lab room, and O8, Immu's room, have no coverage. I want end-to-end tests at the same level, using the same helpers: `Run.Game`, `Play`, `Run.Player`, `Fresh`, `Run.ToTheTerminal`, and `QuitCommandsTutorial`.

For O6 I split the behaviour into three tests so a failure points at one thing. The first sends `:key Tab` twice and expects "[lab] console view", then "[lab] room view, seated", then "console view" again. The lines in between are not my concern, so I join the expected lines with `[\s\S]*` in one `Assert.Matches`. That keeps the order checked without pinning every trace line. The second test presses Tab, then E, then holds Z for 1. It expects "standing at 0,0" after interacting and "standing at 0,4" after the hold. It also asserts that "standing at 0,5" never appears. That is the edge I care about, because it bounds the walking speed over the held time and not just the direction. Z is forward under the default layout. The third test presses Space at the console, then Tab, then Space again. I cut the output at the first "[lab] room view". The overlay text must not appear before that cut and must appear after it, with every warrior listed as unknown.

O8 is harder because clue #2 is random. It is a tower given as number . sector, and only Aelita's visual shows it from inside. I use `Run.Player` with a regex that captures the number and the sector digit from the clue line. From the match I build the command sequence. I map the digit through an array of desert, mountain, ice and forest, then go to virt.<sector>.<number> with Aelita, get into the tower and use visual. After that I press the liaison circle, answer the info screens, and hold W for 1. `:seed 1` makes the rest deterministic. The prefix reaches the terminal, quits the tutorial and runs `immusroom`, which probably lists the clue states. I assert both clues show "(unlocked)".

I start the O8 assertions at the "[click] FLiaisonPrefab.DoPressCircle" line. Earlier "[info]" lines then cannot satisfy them. The checks are the room opening, the keyboard-mode choice, the controls hint and the work-in-progress presentation. I use a fresh data directory so I can read PlayerPrefs.txt and confirm `keyboardInput_Up=W` was saved. That shows QWERTY was really chosen. The final position "standing at 1424,0" confirms that W walks in that room.

Only this test file changes. The tests rely on the harness supporting `:key` with a hold duration and on the game printing these "[lab]", "[phone overlay]" and "[immu's room]" lines. I still need to check that those traces exist before relying on the exact texts, especially the coordinates and the curly apostrophe in clue #1.